The rehearsal and production tests carry private copies of helpers the shared app-run harness already covers: their own way to simulate the page script calling Native, their own SQLite query reader, and their own SQL executor. The copies drift from the shared ones and make the tests longer and harder to read. I want these tests to rely only on the shared harness for script calls and database access. That includes calls aimed at a particular web view when a page has more than one. Behaviour and assertions stay the same.

Right now this test class defines three static helpers at the bottom. Native(run, view, name, data) builds a WebNavigatingEventArgs with HybridWebView.NativeUrlPrefix plus the name and the escaped data, sends it through IWebViewController.SendNavigating, and then calls run.Idle(). Rows opens a read-only SqliteConnection, uses the path as given if it is rooted and otherwise puts it under Personal/SAMP_EARNEST, and joins each row's columns with '|'. Sql opens a writable connection and runs a non-query. The harness already has a Native(name, data) that does the same navigation on its Web property, the page's last web view, and then idles. So the private Native duplicates it almost line for line.

The one thing the private helper offers that the harness method doesn't is a choice of web view. Some tests keep a reference to a specific HybridWebView, because they hook EvalRequested on it to collect the JavaScript it is asked to run. I'd rather not fork the harness method again. I'll give the harness Native an optional view argument that falls back to Web when it is null. Every existing caller stays untouched, and tests holding a specific view can pass it as the third argument. Where a test only looked up the single HybridWebView on the current page so it could pass it in, I'll just make sure the page is current with run.On<NotesPage>() or run.On<CuesPage>() and let the default pick the view. That relies on Web resolving to the same view the old Find<HybridWebView>(...).Single() found. On pages with exactly one web view it should, but it's worth confirming for the notes and cues pages.

For the database helpers, the writes become AppRun.Exec on the same paths. I need to check that Exec opens a writable connection and executes a non-query the way Sql did, since the fixtures inside Fresh.Run depend on those inserts and updates landing. I'll keep a thin Rows wrapper in this class because many assertions compare against '|'-joined strings. It will delegate to run.Rows with the file combined under SAMP_EARNEST, then join each row's Values. Two points need a look there. First, the old helper honoured rooted paths explicitly. With Path.Combine, a rooted second argument wins, so a rooted file probably still comes through unchanged, as long as run.Rows also combines with Personal via Path.Combine. Second, the Values must come out in select-column order, or strings like "Act_2|Jack:501,400|N" will break. If run.Rows returns a dictionary per row, I need to confirm it keeps insertion order.

Null columns are another edge case. The old reader turned them into empty strings through ToString(). I should check that the harness row values join the same way and don't produce something else.

Once these helpers are gone, the SQLite usings in this file may be unused. The same cleanup reaches other test files: the harness Check helper goes away in favour of TapView on the check box, and GroupHeader folds into Cell, whose summary will say that for a grouped list the row is a group's header. Their callers in the ensemble, meeting and audio-settings tests need updating to match.

No new test is needed, because the existing tests are the pin. The blocking test must still see " ShowAndSelectLine('r_22',true)" as the last script and "ShowAsBlocking('r_23', true)" among the scripts on the view it passes explicitly, and must still read the stored Blocking row for line 24. The notes test must still get "Line was skipped." after a default-view call. The capability and expiration scenarios must still see their seeded settings. If all of these pass unchanged, the consolidation has kept behaviour.